The engine tests each gather logged errors in their own way. Some keep a list per class, some subscribe inline, one hides it in a helper. They disagree on whether asserts count and whether stack traces are kept. Worse, the boot helper wipes every log subscriber when a test starts the game, so a collector attached before the start silently catches nothing and its "no errors" check passes for nothing. Errors logged during any test should be collected in one place, consistently, from each start of the game, so these checks mean something and failures show the stack.

In this test class, NextStart is a local wrapper that nulls GameSaveData and the Player and then calls GameBoot.Start. GameBoot.Start already nulls GameSaveData. It also sets Application's logMessageReceived backing field to null through reflection, so the scene load begins with no listeners. NewRun attaches its own callback after the start, which works. WithoutSteamNothingThrowsAndSavesGoToAccountZero attaches its callback first and only then calls NextStart. The start throws that subscriber away, so its Assert.Empty(errors) can never fail. The network tests subscribe in their constructor and probably run into the same problem when a test boots later. Across files the filters differ too: this file and the tutorial helper count only Error and Exception, while the menu and network tests also count Assert. Some keep the stack and some keep only the message.

The real cause is that GameBoot.Start owns the log event. It clears it on purpose so listeners from an earlier "process" don't leak into the next one. Any collector that lives outside Start is therefore fragile. So I'll put the collector inside Start. It will be a public static readonly list, GameBoot.Errors, cleared on each Start. Right after the reflection reset, Start subscribes one handler that records Error, Exception and Assert as message plus stack. I considered keeping per-class collectors and telling people to subscribe after Start. That is exactly the ordering rule that has already been broken once, and it would leave the filters still drifting apart.

Start also takes over Player.SetPlayer(null). The only extra thing NextStart did was null the player, and a new process would not carry one either. With that moved, NextStart adds nothing, and every call here becomes GameBoot.Start. NewRun loses its try/finally and puts string.Join of GameBoot.Errors in its failure message. The Steam-less test calls Start, runs the game, quits, and asserts GameBoot.Errors is empty. That check now really covers the start, the run and the quit.

There are a few edge cases. Because Errors is cleared rather than replaced, the tutorial helper can hand back the GameBoot.Errors reference and its NoErrors check sees later logs. The flip side is that a second Start in a test wipes what came before. In EndlessRunNeedsItsDifficultyUnlockedAndPlaysEndlessLevels, errors from the locked run are dropped when the second Start clears the list. That is acceptable, since that test does not assert on errors. Counting Assert-level logs now applies to tests that previously ignored them, so a test that used to pass could start failing on a real assert. I want that.

Outside this file, the menu and network tests drop their ITestOutputHelper plumbing, OnLog and Dispose unsubscribes, and assert on GameBoot.Errors. MenuJobTests' Boot stops nulling GameSaveData itself and simply returns GameBoot.Start. Because Start now also nulls the player for every caller, I need to check the tests that relied on state surviving a boot. The endless-reserve menu test now builds its reserved organ before calling Boot, and I should confirm that this ordering matches what the test means to say.

The tests themselves pin this down. The Steam-less test's empty-errors assertion now sees everything from the start's scene load on. NewRun's failure message carries the logged errors with their stacks. The menu and network assertions read the same list. The continue and broken-save tests should pass unchanged. That shows folding the player reset into Start keeps the "new process over what is on disk" meaning NextStart gave them.